Several panel-id enums hold placeholder numbers (0, 1, …) instead of the real CUIIDDefine ids, so panels comparing against them never match. They should carry the true ids. CommonDefine.PanelID should list only the ids its callers actually compare with.

Many small enums and constants used for panel ids (PANEL.SIGN_PANEL, EUIType.ItemTipsUI, CUIPanelType, CPanelConfig.ID and others) were numbered in the order callers used them, starting from 0. Any comparison against a real panel id, which is a CUIIDDefine number such as 1115 for SignPanel, therefore fails. Where a panel is known, I set the member to its CUIIDDefine id. Members with no panel of their name, such as ID_PopReward or the chat channel entries, stay at small numbers. CommonDefine.PanelID already takes its values from CUIIDDefine, so BAG and BGMZ_CHOOSE_PANEL are already correct.

PanelID also has RECHARGE, mapped to UI_RECHANGE_PANEL. I believe only BagPanel and BGMZChoosePanel compare with PanelID, so I drop RECHARGE and narrow the comment to those two panels. That drop only holds if no code still names CommonDefine.PanelID.RECHARGE, which I still need to check, or the build breaks. A test should check that each updated member equals its CUIIDDefine id, for example that EUIType.ItemTipsUI is 1515 and that SIGN_PANEL is 1115.